The schedule comparison routine that decides whether two compact schedules are equivalent is hard to follow. Its bookkeeping counters have names like same1, same2, same21 and same22 that say nothing about what they count, so anyone reviewing or debugging a false "not equal" result has to trace every loop to learn what each number means. I would like the method to read clearly: each counter's name should say what it tallies at each stage of the comparison. The method's results must not change at all, because callers depend on its current answers.

The method testequivalence works in stages. A boolean first records whether the two schedules have the same ndates and the same limitstypename. If they do, an integer counts how many dates agree on day, month and ndays. Only when that count equals s2.ndates does it move on. Then, for each date, an inner counter tallies the dayinfo entries whose interpolate, daytypes and nlimits agree. A second counter records how many dates had every dayinfo entry match. If all dates pass, a final pass compares each times entry on hour, minute and value, with one counter per day and one per date. The result ans becomes true only when that last per-date count equals s1.ndates.

The logic is sound. The names are the trouble. same1 through same4, plus same21 and same22, give no hint of what they count. The numbering also does not follow the order of use: same4 sits inside the loop that feeds same3. So a reader has to rebuild the meaning of each one from the loop it lives in. The comments already explain why indexing s2 stays in range, and they deserve equally plain variable names.

I will rename each counter for what it tallies. The boolean becomes headersmatch. same2 counts dates whose header fields agree, so it becomes matchingdates. same21 counts dates whose dayinfo headers all agree, so it becomes datesmatchingdays. same4 counts days whose time entries all agree, so it becomes daysmatchingtimes. same3 counts dates where every day's times agree, so it becomes datesmatchingtimes. same22 is used twice as a scratch tally: once for matching dayinfo entries within a date, and again for matching time entries within a day. Each use resets it to zero before its loop. I will keep it as one variable named matchcount rather than split it into two. Splitting it would add a declaration for no gain, and the zero reset already keeps the two uses apart. The loop indices i, j, k, l and m are ordinary and stay as they are.

I am also tempted to go further. I could add early returns, use a LINQ-style all-match check, or pull the stage checks out into helper methods. I will not do that here. The goal is readability with no change in behavior, and rewriting the control flow would put at risk the bounds reasoning the comments describe. That reasoning says s2 is indexed only after the matching sizes have been checked. A straight rename keeps every comparison, bound and condition exactly as it is, so the change is easy to review.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method's signature and return value stay the same. I need to replace every use of each name consistently, including the zero resets and the final comparisons against s1.ndates, s2.ndates, ndays and nlimits. One stale reference would fail to compile, so the compiler catches misses. A swapped name would still compile, though, so I will read through each stage once more after the edit.

Tests should confirm that the results are unchanged. Two identical schedules should compare as equivalent. The result should be false when limitstypename differs and when ndates differs. It should be false when one date's day, month or ndays differs, and when a dayinfo entry differs in interpolate, daytypes or nlimits. It should be false when a single time entry differs in hour, minute or value. A schedule with several dates and days, differing only in the last time entry of the last day, would check that the reused counter is reset correctly between passes.